In the import dialog, a file that is renamed in the list before its destination and profile are chosen gets filed under its original name. The new name the user typed should be used. Otherwise the rename does nothing and documents end up under names nobody chose.

When a destination or profile is applied to the focused node in frmAddFileFolder, the code computes newname through PropProf.SetMappedFileName. It passes the node's PATH and, for rows that are not "EF" or "F", the extension of PATH. The third argument is always an empty string. The node's NAME column, which holds what the user typed when renaming, is never passed, so the mapping can only work from the path on disk and the rename is lost. I'll pass trvAdd.FocusedNode.GetValue("NAME").ToString as the third argument in both branches. I'm keeping the existing split on the extension: "EF"/"F" rows still get no extension.

The same empty argument appears in ProfileProperty, where drDoc.Item("NAME") should be passed, so both call sites agree. I still need to check how SetMappedFileName treats an empty or unchanged NAME. It should fall back cleanly, because the existing code already uses GetFileName of the path when the result is blank. The test should rename two files, pick the destination and, for one of them, a different profile, then import, and assert that CONTAINER holds "final79.txt" and "note79.txt".